Requests that go through the shared HttpService read the response body whatever the status code, so an error page or an empty body reaches callers as if it were ordinary content. Only the transit API client turns an error status into an HttpServiceException, and it does so with its own separate request code. I want every call through the shared service to fail with HttpServiceException carrying the server's status when the server answers with an error. The transit client should keep that behaviour through the shared service. Then failures are no longer silently deserialized and the two request paths cannot drift apart.

Today SytaRioApiService has a private Send<T> that takes a client from GetHttpClient and builds the HttpRequestMessage itself. When a body is given, it serializes it with JsonConvert into UTF-8 content of JsonMediaType. If IsSuccessStatusCode is false, it throws HttpServiceException wrapping ApiException.Create, and otherwise it deserializes the body. Its Get<T> helper and the two POST methods, RegisterOnNotificationHub and SubmitBeaconHealthInfo, all go through Send. Meanwhile the shared path in HttpService reads ReadAsStringAsync with no status check, and its own comment admits that error pages reach callers as content. The error-status rule therefore lives only in the one client that needed it.

I could copy Send's check into other services, or expose Send more widely. Either way the request logic stays in two places. Instead I'll put the check in HttpService. It goes right after the TimeToLoadRouteScreen analytics call and before the body is read. It throws the same HttpServiceException(await ApiException.Create(request, method, httpResponseMessage, new RefitSettings())) so the exception callers see keeps its shape. HttpService then needs a using for Refit. Once that is in place, Send is redundant. Get<T> can call GetJsonAsync<T>(Path(...)) and the POSTs can call PostJsonAsync<bool>. I still need to confirm that those base helpers serialize bodies and set headers the way Send did. After that, the client no longer needs System.Net.Http, System.Text, Newtonsoft.Json or Refit, and its summary should say that the error behaviour comes from HttpService.

The analytics event is tracked before the status check, so failed calls probably still report their timing. That seems right to me, but it is worth a glance. The bigger concern is other HttpService callers that currently receive an error body and handle it themselves, for example by parsing an empty string or checking for null. They will now get an exception instead. Each caller of the shared path needs a look to see whether it catches HttpServiceException or needs to. Success responses with an empty body still go through deserialization as before.

A test should drive HttpService through a stub handler that returns an error status such as 404 or 500. It should assert that HttpServiceException is thrown and carries that status, for both GET and POST. It should also check that a successful response still deserializes, and that a SytaRioApiService POST sends the anonymous registration object as JSON and reads back a bool.